On the journal-base master screen (仕訳基本), importing a CSV while a category such as 支払方法 is on screen does not refresh what the screen shows. Pressing 閉じる afterwards then saves the stale on-screen values over the rows just imported, so the import is silently lost. After an import, the screen should show the file's rows, and closing should keep them.

Today btnIMPORT_Click reads the CSV, writes the rows to m_tori, closes the reader and shows the confirmation. It never reloads the grid for the category currently chosen in cmbKUBUN, so the text boxes such as txtFLD_C01 still hold the old values. Closing probably saves what is on screen, and that overwrites the import. The current test misses this because it checks the database right after the import and then calls frm.Close(), which does not go through the save path. The fix is to call SET_DATA(cmbKUBUN.Text, "") after sr.Close(), so the visible category is reloaded from the newly imported data. I prefer that to skipping the save on close, because the save on close is ordinary behaviour and should stay.

I am changing the test to select index 1 (支払方法) before importing. After the import it asserts that txtFLD_C01 shows 1110. Then it runs btnCLOSE_Click and checks that D0110 in m_tori is still 1110. That pins down both the refresh and the survival of the imported rows through the close-and-save path.